Skill and buff numbers read from the config tables come out wrong on devices whose system locale uses a comma as the decimal separator. Values like "0.5" are misread there or throw, so the flying skill's damage percentages and hit ranges, buff durations and speed changes differ by region. Config floats should parse the same way on every device, whatever the locale.

Today SkillMonoType200 reads its config with plain float.Parse. That covers the percentage list it splits into mListPer, and the hurtdistance fields forward, x1, x2, z1, z2 and z3 taken from array2 indices 1 through 6. Plain float.Parse uses the current thread culture. In a culture such as German or French, "1.5" is probably either rejected or read with the dot taken as a group separator, so it comes out as 15. The config text is written with dots. The real fault is the culture dependence, not the data.

I could set the thread culture once at startup. But that is a global side effect that also changes UI formatting, and another place could undo it. Passing CultureInfo.InvariantCulture at each call makes every parse independent of the environment, so I'll do that and add the System.Globalization using. The same pattern sits in the buff classes (BuffControl, BuffDelSpeed, BuffAreaHp and others), in SkillMonoType1, 4 and 7, and in StarCheck, so those get the same treatment. The int.Parse calls are left as they are. A test should set the thread culture to one that uses a comma decimal separator, then check that "0.5" parses to 0.5 and the hurtdistance fields parse to their dotted values.